The control classes under MelviRix.Graph.Control have picked up small bits of noise. Each one reads the pixel font size into a throwaway local with a different name (fontSize_px, pix, size, tmpSize) just to pass it to PixelsToPoints. There are stray double semicolons, and some places use `== false` comparisons. This file has all three. I want these setting and drawing paths tidied so the controls read the same way and are easier to compare. Behaviour must stay exactly as it is.

In this control's SetSetting, the FontSize parameter is read as an int into fontSize_px. That local is used only once, as the argument to ParamHelper.PixelsToPoints, so I can fold the cast straight into the call. The Fill assignment ends with a doubled semicolon, which is a harmless empty statement. The draw method guards with IsVisible()==false, and the idiomatic form is !IsVisible(). None of this changes behaviour. GetParamValue is still called once with the same key and type, the conversion is the same, and the early return fires under the same condition.

I'm applying the same inline-the-font-size pattern to the sibling controls so that they all match. In those files I'm also dropping the Drawer alias in favour of DrawIF directly, removing redundant rect_ copies where the rectangle is identical, and renaming misspelled locals like hight. I'm not adding a shared helper for font-size reading here. That would be a bigger refactor than this cleanup calls for. Since the edits are purely cosmetic, the tests I'd lean on are the existing ones: a control configured with a known FontSize, fill, and transparency should give the same FontSize, Fill, and BackColor as before. A control that isn't visible should still draw nothing.